Printed documents misbehave in two ways. The third signer's description loses its intended formatting: a substitution meant to shape how that text prints is currently undone when the text is escaped, so the printout shows the wrong thing instead of the intended result. Separately, the signature image width is written using the machine's regional number format, so on systems that use a comma as the decimal separator the size comes out malformed and the image renders wrongly. Both should print correctly in every layout, whatever the user's regional settings.

In several printing layouts, when `displayData.SignDescList[2]` has `DescEnable` set and a non-empty `Desc`, the code builds a fragment by running `Desc` through a `Replace` call first and then passing the result to `Escaping.B4N3NrJWEf`. The replacement pair is looked up through `StringLookup.vFFg9nOlbaS`, and I am not reading what those strings are. What matters is the order. The substitution is applied to the raw text, and the escaping step then runs over whatever the substitution produced.

That order is the cause of the first problem. The replacement probably inserts output markup into the description, for example something that should act as a break or formatting token. The escaper treats that inserted markup as ordinary user text and neutralises it, so it never takes effect. The fix is to escape the user's text first and then apply the substitution to the escaped result. The user's own characters still get escaped, and the inserted markup reaches the output intact.

One thing I need to check is the search string itself. After escaping, the substitution searches already-escaped text. If the search string contains a character the escaper rewrites, the `Replace` would stop matching, and I would have to search for its escaped form instead. I will look at what `B4N3NrJWEf` changes to confirm the search value survives escaping unchanged. The same description block appears in at least four layouts in this file, and all of them need the same reordering so they behave consistently. Patching one would leave the others printing differently.

The second problem is in the signature image markup. `text4` includes `(num * 0.4).ToString()`. The comment there notes that 74 gives 29.6 and that the value is written in the current culture's format. Under a culture such as German, that becomes "29,6", which the consuming renderer almost certainly cannot parse as a width. I will format the value with `CultureInfo.InvariantCulture`, so the separator is always a period. This is better than changing the thread culture, which would affect unrelated output such as dates and amounts that should stay localised. It is also better than string-replacing commas afterward, which is fragile. A closely related layout in another file builds the same kind of signature markup with `(num * 0.4).ToString()`, and it needs the identical change. I should also scan this file for any other numeric `ToString()` calls that feed into markup. If the same layout concern applies elsewhere, those should get the same treatment.

For edge cases: an integral result such as 30 formats as "30" in either culture, so nothing changes there. Very small or large values follow default double formatting, which the invariant culture does not alter apart from the separator. On the description side, a description made up entirely of characters the escaper rewrites should still print as literal text. A description containing the search sequence should now show the inserted markup working instead of appearing as escaped text.

Tests should pin down both behaviours. First, set the current culture to one with a comma decimal separator, generate a layout with the signature image enabled, and assert the width appears with a period, for example "29.6" for a base of 74. Second, build a layout with a third-signer description that contains both characters needing escaping and the substituted sequence. Assert that the user characters come out escaped while the substitution's output appears unescaped. Run both checks for each layout that carries this block.